The export dialog's output-path box lists the source-code-generation folders instead of the batch image export folders, and it won't let users type a new path. The dialog should also open reliably even though its resources hold no image-list data.

Right now the dialog fills outputPathComboBox from FolderType.SourceCodeGeneration. That is the wrong history for an image export, so those folders need to become FolderType.BatchImageExport. The combo box sets no DropDownKind, so it probably falls back to a list-only style. For an output path, users need to type or paste a folder that isn't in the history yet, so I'll set the themed ComboBoxKind.DropDown kind explicitly.

The designer code also sets imageList.ImageStream from resources.GetObject("imageList.ImageStream"). The .resx carries no such stream, so that call probably throws or hands back null when the form initializes. I could add a real stream to the resources, but that means editing binary resource data. Adding a blank 16×16 bitmap instead keeps index 0 and its "Warning.png" key in place, so anything that looks the image up by key still resolves. The cost is that the warning tab shows no visible icon, and I'll note that in a comment. A test should build the dialog without error, check that the image list has one image keyed "Warning.png", check that the box lists the batch image export folders, and check that it accepts typed text.